The classic admin report builder does not list the right fields for the document types its filters reach. It asks for fields under a field-type and line-item combination that differs from the one the newer admin report page and the API export use. Administrators building a report should see every header (non-line-item) field of each document type, whether it is reached directly, through a catalog or through the third grouping. Line-item fields should stay out. Without this the two report builders offer different field lists.

Today the page fills the field list in three places: once for a filter that names a document type directly through rf.DocTypeId, and twice for document types found by walking the doc types of a group, one of which is a catalog. Each place builds a DocTypeFieldCollection and calls LoadByDocTypeIdAndFieldType with DocTypeFieldType.Standard and DocTypeFieldLineItemType.HeaderFields. It passes only a successful result to AddDocTypeFieldsToList. The newer admin report code and the API export path now load with DocTypeFieldType.All and DocTypeFieldLineItemType.NonLineItem. The Standard/HeaderFields pair probably limits the list to a subset of field types, or does not match the members the loader expects. Either way the classic page falls out of line with the others.

I will pass All and NonLineItem in all three places, so all three paths stay consistent. I considered adding a shared helper or overload for "all header fields" and rejected it. The newer admin report code and the API export path already pass the pair directly, so the enum values are the common form. The dedup through docTypes, the globalDocTypeFields handling and the likeNamedNonGlobalDocTypeFields handling stay as they are. One edge case needs care. Loading more field types per doc type may produce more same-named fields across document types, and AddDocTypeFieldsToList has to merge them. That merge logic is not changing, but its behaviour with the wider input still needs a look.

A test should cover a document type that has header fields of more than one field type plus a line-item field. It should show that every header field appears and the line-item field does not, for the direct doc-type filter and for the catalog path. It should also show that a doc type reached twice is loaded only once.